The hash code of `hdcrypt_key` is computed from the identity of its byte-array fields, not from their contents. Two keys holding identical bytes therefore usually get different hash codes. Equal keys should produce equal hash codes, so that dictionaries, hash sets and other hash-based lookups treat them consistently with equality.

Right now `GetHashCode` folds the seven byte-array fields together with the familiar multiply-by-397-and-xor pattern: `nonce_key`, `nonce_content`, `iv_name_forw`, `iv_name_back`, `key_dat`, `key_mac` and `key_name`. Each field's value comes from `byte[].GetHashCode()`, and arrays inherit reference-based hashing. The struct has an `==` operator and probably compares contents somewhere in its equality path, which I should confirm. If it does, two keys that are equal still end up with unrelated hashes, and that breaks the equals/hash contract.

I'll keep the existing 397 combining shape and null-to-zero handling exactly as it is, and change only what each field contributes. A small private static helper will hash the bytes with a seed of 17 and a factor of 31, inside `unchecked` so that overflow wraps instead of throwing. I'm choosing this over something like `StructuralComparisons` because it needs no boxing and no allocation. Edge cases: a null array still contributes 0, while an empty array contributes 17, so the two stay distinct. A test should build two instances from separately allocated arrays with the same bytes and assert their hashes match. It should also check that a single changed byte normally changes the hash, and that null fields don't throw.